Dragging the quest board scrolls the wrong amount. Each move of a finger should scroll the board by the distance of that move alone, so a slow two-step drag ends where one long move would. Also, a simple tap beside the boards long after a drag must not shift the board. Both need regression tests in the quest tests.

The quest tests already check that the info popup closes and that the board settles at 0, and later at 160. What they never do is drag in several steps. My guess is that the TouchMoved handling measures each move from the point where the touch began rather than from the previous move. That would add the early part of a drag again on every later move. It would probably also leave stale drag state behind, so that a later TouchBegin/TouchEnded pair, which is just a tap, still nudges the board. I need to confirm that in the handler itself. The fix is to track the last position and scroll by the delta, and to reset that state when a touch ends or a new one begins. Clamping the total would only hide the error.

For the tests, I start a touch at y 150 after the board is back at 0. I move it in two steps of 100, up to 350, and expect the board at 20 within two decimal places. In the popup test, after the close that leaves the board at 160, I tap at (30, 480), beside the boards, and check that it still sits at 160.